Session lookups in the WebUser helpers wrap their key strings in needless parentheses, for example Session[("User")]. This reads like a leftover and differs from plain C# style. The keys should be written plainly, with session behaviour left unchanged. The same cleanup is wanted in the thumbnail code that reads and writes Session["Thumbnails"].

In this file, Current() returns the WebUser stored in the session under the key "User". Create() stores a new WebUser under that key if nothing is there yet. Each indexer wraps the string literal in parentheses. The compiler treats ("User") exactly like "User", so the parentheses do nothing at runtime. They only add noise and make a reader wonder whether some expression was meant there. I'm dropping them so the key reads as a plain string literal. This is purely cosmetic: the cast to WebUser, the null check and the assignment all stay as they are.

The thumbnail code uses the same pattern for "Thumbnails" in its ContainsKey check, its lookup and its Add. I'm cleaning those up at the same time so the codebase stays consistent. A project-wide search for Session[(" should confirm that nothing else still uses the pattern. Behaviour is identical, so a successful build is the main check. A smoke test of creating and then reading a user, and of caching a thumbnail, would be enough to confirm it.